When the company parameter nº 4 (the eSocial XML output folder) is empty, exporting S-2410 benefit events, or the similar eSocial events, still flags the first selected record as exported before the "Informe o parâmetro de empresa nº 4" message stops the run. No file is written for that record, but it looks sent and drops out of the pending list. An empty folder parameter should stop the export before any record is touched.

Right now the check on gCaminhoGeraXMLeSocial sits inside the per-record loop, after the record's event data is filled in. By then the current row has already been marked exported. With an empty path, the first iteration shows the message and exits the sub, and that row is left flagged with no XML produced. The value is a global that does not change while the loop runs, so testing it once per row adds nothing. I'll move the check to just after the query result comes back and before the EOF test. It will show the same message and exit before bOK, the loop, or any control update happens. The Dir6/MkDir step stays inside the loop for now.

The same pattern probably appears in the sibling forms for the other benefit event types and in S2190, so each needs the same move. A test should blank parameter 4, click export, and assert two things: the message appears, and the count of rows with Exported = 'S' is unchanged. It should then restore the parameter and confirm the export succeeds, and it should cover every event option.